The host dialog shows nothing when a workspace becomes active, because the page the host view displays is never updated. The view should show whichever workspace is currently active, and closing the dialog should not fail when the host view has no view model behind it.

Right now the ActiveWorkSpace setter raises a change notification named "WSPM", and its own comment admits that bindings to WorkSpaces are therefore not refreshed by this setter. On top of that, appHostView is placed in winFormDialogHost.Host1 without any DataContext, so its templates have nothing to bind to. I'll raise "WorkSpaces" instead, since that is the path the bindings watch. Raising "ActiveWorkSpace" would be an alternative, but it would probably only help if the view binds through that name, and I would need to check the XAML to know. I'll also set appHostView.DataContext to this HostVM right after the view is put into the host, before any workspace is created.

The closing handler in the dialog host reads fe.DataContext as HostVM. It needs a null-conditional on hostVM so a view without a context doesn't throw when the dialog closes. The message window also needs its HTML assigned and navigated. A test should check that setting ActiveWorkSpace to a new value raises PropertyChanged for "WorkSpaces" exactly once, that setting the same value again raises nothing, and that the hosted view's DataContext is the HostVM.